The applicable-shifts test in the HRMS test suite creates a shift tied to a department and leaves it in the database. The application treats an employee with no department as matching such a shift, so the leftover row leaks into other tests and breaks their expected shift lists, depending on run order. The test should clean up after itself, even when its assertion fails.

The test stages a few shifts through ShiftAsync: one by branch, one by department (byDepartment), a draft one, and one for another branch. It then calls getuserapplicableshifts and asserts the result is exactly byBranch followed by byDepartment. The shift rows stay behind afterwards. The department shift is the one that causes trouble. The application probably compares an employee's department against the shift's and treats an empty value as a match, so every employee without a department gets this shift too. Tests that onboard their own employees afterwards then see an extra shift.

I'll put the query and the assertion in a try and delete the byDepartment row in a finally, using the existing SqlAsync helper. That way cleanup happens whether the assertion passes or throws. I'll add a short comment saying why only this row is removed. I'll leave the branch shifts alone, since they apply only to their own branch. The attendance setup that follows only inserts attendance rows for the employee, so it probably doesn't depend on the department shift, but it still needs a look. The assertion itself stays as it is.